The chest-glow code reads the per-chest cache by field names that the cache's tuple no longer uses, so the game does not build and chests cannot glow. It should build again and keep the same behaviour: each chest is rechecked every ChestGlowEveryMs, and it glows while it waits.

For each chest position, the glow code looks up `_chestWaiting`. It works out the village state again when there is no entry or when `now - cached.At` has reached `ChestGlowEveryMs`. It stores `(waiting, now)` and draws the glow when `cached.Waiting` is true. The dictionary's tuple elements are probably now named `Open` and `Seen`, so `At` and `Waiting` no longer resolve. A local called `waiting` next to a field called `Waiting` was also easy to misread. I will update the two reads to `Seen` and `Open` and leave the declaration's new names alone. The assignment `cached = _chestWaiting[position] = (waiting, now)` is positional, so it needs no change.

The timing comparison stays `>=`, so a chest is rechecked exactly when the interval elapses. A missing entry still forces a fresh lookup. A test should check three things: a village with a mayor and chests glows; the story town does not; and a changed chest count only shows after `ChestGlowEveryMs` has passed.